The sensor plot breaks whenever the first reading from the serial port is all zeros, because every cube coordinate after it comes out non-finite. The scale should instead come from the first non-zero reading. The port settings file should also load on non-Windows systems, not only Windows.

Right now the scale is set from the very first reading. `scaler` is the magnitude of XV, YV, ZV divided by 10, and `scaler_flag` is set to true straight away. If that first reading is 0,0,0, then `scaler` is zero and stays zero, and everything later divided by it becomes infinite or NaN. The existing comment even admits this. The smallest fix is to set `scaler_flag` only when `scaler` is non-zero, so zero readings keep the flag false and the next reading tries again. I keep the existing magnitude-over-10 formula rather than adding a separate skip branch. While a reading is zero, `scaler_of` still takes the zero value for that frame, so it is worth checking how that frame is plotted.

The path to portsettings.txt is built with a hard-coded backslash, which fails off Windows. The tests run the example under dotnet with a socat pty, so I use Path.Combine instead. A test should send 0,0,0 then 3,4,0 and check that the newest cube sits at 6,8,0, and that 0,5,0 then lands at 0,10,0.